When the game is opened from a link, a query that is not the login action is still treated as a token. Its leading "?" stays attached, so the value is never empty, and the player gets logged in with garbage. Only a real "?action=login&token=…" link should give a token. Any other query should give none.

Right now urlchecker computes the token by calling Replace on uri.Query to strip "?action=login&token=". When the query has that prefix this works. When it doesn't, Replace changes nothing, and the whole query, "?" included, comes back as the token. The later string.IsNullOrEmpty check only catches a query that Replace leaves empty, such as an empty query or a bare "?action=login&token=". So any other non-empty query goes down the token path. I want a guard on the prefix: StartsWith("?action=login&token="), and an empty string otherwise. That way the existing empty check does the rejecting and nothing below it needs to change.

I'm keeping the Replace inside the guard and not switching to Substring. That means no URL decoding, same as now. One edge case: "?action=login&token=" with nothing after it gives "", which counts as no token. Tests should pin three things. "?action=login&token=abc" yields "abc". "?foo=bar" yields no token. An empty query yields no token. I'll update the comment to say this.